The UI container setup no longer builds cleanly. The keyed registrations for the contact details page, the task detail and edit pages, and the photo uploader name their parent page keys through an alias to the Core constants namespace. Now that the UI project has a constants namespace of its own, those keys risk binding to the wrong place and failing to compile. The keys have to resolve to the Core parent page values so that each tab (My Contacts, Contacts List, My Projects, My Tasks) keeps its own singleton view model state, as it does today.

Today the initializer imports SyreRa.Core.Entities.Constants under the alias Constants. Every keyed registration spells its key as Constants.ParentPageKey plus a member. Those registrations cover ContactDetailsPageViewModel under MyContacts and ContactsList, the seven task-related view models under MyProjects and again under MyTasks, and PhotoUploaderWebViewPageViewModel under MyProjects and MyTasks. Each is a SingleInstance keyed by parent page. The comments in the file depend on that: only keyed registrations exist for these interfaces, so an unkeyed resolve finds nothing.

The cause is name lookup. The registrations sit inside namespace SyreRa.UI.Entities.Initializers. When the compiler meets the simple name Constants, it searches the enclosing namespaces before it looks at the alias declared at the top of the compilation unit. With a SyreRa.UI.Entities.Constants namespace now present (it holds OSType), SyreRa.UI.Entities.Constants is found first and hides the alias. Constants.ParentPageKey then means a type inside the UI constants namespace. That type does not exist there, so these lines probably stop compiling. The parent page enum in the Core constants namespace also gains the members the callers use, including MyContacts, MyProjects, MyTasks and ContactsList, each with a value of its own after the original members. Probably some of these keys were not reachable at all before.

I could fully qualify every key as SyreRa.Core.Entities.Constants.ParentPageKey, or rename the alias to something the UI namespaces cannot shadow. Both work, but the first makes lines that are already long even noisier. The second keeps a one-off alias that the other files don't use: the new NavigatingViewModel, the tests and the local API helper all import SyreRa.Core.Entities.Constants with a plain using directive. So I'll do the same here. I'll replace the alias with an ordinary using of the Core constants namespace and write the keys as ParentPageKey.MyContacts, ParentPageKey.MyProjects and so on. Simple-name lookup for ParentPageKey walks the enclosing namespaces first and finds no type by that name in them, then falls through to the using directive. I still need to confirm the UI constants namespace does not define its own ParentPageKey. If it did, it would become a silent competitor the moment someone imports it.

The registrations themselves stay the same apart from how the key is spelled: the same types, the same interfaces, the same keys, and SingleInstance throughout. NewScheduleTasksPageViewModel stays unkeyed and shared, as its comment says. The MyProjects block and the MyTasks block must still list the same interfaces, and I am not touching either set. Other parts of this file may still write Constants. for something else. Once the alias is gone, those would either fail or quietly resolve into the UI namespace, so I need to search the whole file and fix any that remain. Other initializers or view models that use the same alias pattern probably have the same problem and are worth checking too.

One edge case is that Autofac keys are objects, so an enum key is boxed. Resolving with the same enum member matches because boxed enums compare by value. That only holds while MyContacts, ContactsList, MyProjects and MyTasks have distinct values. If two of them shared a value, their registrations would merge silently and the last one would win. The enum gives each its own value, but that is worth guarding.

A test should build the container through this initializer. For each keyed interface it should resolve with every key the file registers and get a non-null instance. Resolving twice with the same key should return the same instance, and resolving with MyProjects and with MyTasks should return different instances. It should also confirm that resolving ITaskDetailsPageViewModel or IContactDetailsPageViewModel without a key throws, so the keyed-only contract the comments describe is held in place.